The grid context menu's "貼り付け(&P)" item uses Ctrl+P as its shortcut, which is not the paste key anyone expects, so Ctrl+V does not trigger it. Paste should answer to Ctrl+V. The owner-draw handler that draws row separator lines also leaks a Pen on every draw.

In this form's designer code, cntMenuPaste is wired to cntMenuPaste_Click with ShortcutKeys set to Control | P. The "&P" in its text is an access key, but the shortcut repeats that letter and so breaks the Windows convention for paste. Other forms in the project have the same menu item with the same Ctrl+P setting, and I am fixing those in the same pass. I keep the display text and the click handler as they are. I only change the key to Control | V, so the item's own shortcut now fires the paste path on Ctrl+V. Whether the grid also catches Ctrl+V natively, and could paste twice, still needs a look.

The draw handler creates a new Pen(Color.Black, 1) on every call to draw the bottom line of e.Bounds and never disposes it. That leaks GDI handles over many repaints. I add p.Dispose() after DrawLine, matching the fix in the sibling forms. A using block would also work, but the explicit call keeps the code close to its neighbours. A manual check should confirm that Ctrl+V pastes through the menu handler and that Ctrl+P no longer pastes.